When a spin result has special symbols but none of them is SCATTER1, the finish callback never runs, so the spin flow hangs. The flow should always complete: special-symbol results that contain no scatter must finish just like results with no special symbols.

Right now, if spin.payLineResult.lstSpecialSymbolInfo is null or empty, finish() is called directly. Otherwise the code loops over the entries and, only for entries whose nSymbolId equals SlotFramework.SymbolDefine.SCATTER1, schedules a DOVirtual.DelayedCall of 0.5 seconds that eventually calls finish. If the list is non-empty but holds only other special symbols, nothing is scheduled and finish is never reached. That is a missing third branch, not a timing issue.

I'll track whether any scatter was seen during the loop and call finish() right after the loop when none was. I prefer this to restructuring into a pre-filter, because it keeps the existing per-scatter closures and the copied index untouched. A list with both scatters and other symbols still goes only through the delayed path. A test should pin down three cases: empty list, list of non-scatter symbols only (finish called once, immediately), and list containing a scatter (finish not called synchronously).